The Ethernet IO part of the EtherNet/IP network settings starts out with no task structure and none of its parameters. So values set through the Ethernet IO view have nothing to land on, and cannot be saved, applied or reloaded. These include the task period, watchdog, task mode, starting mode, fallback strategy, bridge priority, I/O priority, redundant owner, master mode, connection signature, and the RSTP, QoS, PRP and CCOTF switches.

A fresh model should offer these settings from the start, with a default MAST task selected. Writing a period or watchdog should reach the selected task's entry. Defaults should reset to empty, and the whole configuration should survive a save/load round trip.

Right now the Ethernet IO settings model has a public ApplyDefaultValue that forwards to ApplyDefaultValues, but no Initialize override. It declares nothing of its own when it is initialized, so every lookup from the view or from persistence finds an empty model. The Security and NTP client models have the same gap, and I am filling those in alongside with the same pattern: declare the parameters in an Initialize override, then call base.Initialize().

The Ethernet IO model needs more structure than a flat list because task settings are per task. I create the task group under CetControlParameterConstants.GroupTask with a child group "MAST", labelled with a ResourceToken of the same name. The period, watchdog and task-mode parameters get ids formed from their constant plus the group id, and they are attached to that group. The ParameterTask enumeration gets one entry for MAST whose Tag is the group id. The enum's selection then identifies the task group, and the view can keep writing the bare PeriodTime id. Probably GetActualParameter appends the selected entry's Tag to resolve the real parameter; I still need to confirm that lookup behaves this way.

The remaining settings are simple. The string ones and the switch ones each loop over their constants, and the label key is "CONFIG_" plus the upper-cased id. This keeps the declarations short. It does mean the resource file must contain matching keys, which still needs a look. The declarations must come before base.Initialize(), because the base probably builds working copies or commits from whatever already exists. The Common namespace import is needed for Constants and the control constants.

Edge cases: a later task such as FAST can be added as a sibling group with its own suffixed parameters and an extra enum entry. Selecting it must then route PeriodTime to PeriodTime+"FAST". String parameters default to empty, so ApplyDefaultValue should clear a period that has been set. Tests should pin four things. Writing PeriodTime through ViewEthernetIo must land on the exact MAST parameter instance. ParameterTask must resolve to itself. Defaults must reset the period to "". A full save/load of a model with an added FAST task selected must restore the values in a new model.